For standard-definition video (width 720 or less), the colour-space tagging picks its codes from a frame-rate test that is wrong. Every rate up to about 25 fps, including 23.976 and 24, takes the 25 fps branch. The matrix coefficients are also swapped between the two branches. As a result, SD output carries incorrect colour metadata. Only 25 fps (625-line) material should get BT.470BG (code 5). Other rates should get SMPTE 170M (code 6).

The SD branch tests `inputProps.GetFrameRate().ToDouble() - 25 < 0.01`. That is a one-sided comparison, so 23.976, 24 and anything below about 25.01 pass it. The comment already admits this. The matrix assignment is inverted on top of that: the 25 fps branch writes 6 and the else branch writes 5. The color_primaries block below reuses the same one-sided test, so its 25 fps branch (primaries 5) also catches 23.976 and 24.

I'm making the frame-rate test two-sided with `Math.Abs(... - 25) < 0.01`, so only rates within 0.01 of 25 count as 625-line. I'm also swapping the matrix codes so 25 fps gets 5 and everything else gets 6. I'm replacing both comments with ones that describe the corrected behaviour.

The primaries block needs the same Abs fix. I'll check its else branch too, although its codes aren't in this hunk. The HD path (`<= 1920`) stays untouched.

Tests should cover 720-wide input at 25, 24, 23.976 and 29.97 fps. They should assert that matrix_coefficients and color_primaries follow 625-line only at 25. The 24 fps case matters most, because it is one of the rates that used to be misrouted.